The rule builder that turns a file query's conditions into matching rules creates rule objects through opaque class names such as `tj`, `ik`, `qd` and `ko`. Someone reading it cannot tell which class checks size, modified time, accessed time or name. The rule classes need meaningful names so the builder reads clearly and is easier to maintain, with no change in which rules get built or how they match.

Today `RuleBuilder<T>` looks at each condition on `vpIn`: size, modified, created, accessed and name. It adds a rule only when the condition is non-null and is not a `NoCondition` of the matching type. For size, modified, accessed and name it builds `tj<T>`, `ik<T>`, `qd<T>` and `ko<T>`. The created branch already uses `TimestampFilter<T>`, which has a real name. The short names say nothing about purpose; I can only map them from the getter each one is fed. I will rename them `SizeRule`, `ModifiedTimeRule`, `AccessedTimeRule` and `NameRule`. I am keeping the builder's control flow, and the NoCondition guards stay exactly as they are, so the set and order of rules produced does not change.

A rename has to reach every reference, not just this builder. The class declarations themselves need renaming, and any other construction sites, type checks or reflection that use the old names probably still need a look. I am leaving `TimestampFilter` and the odd local `gbh` alone to keep this focused, though `TimestampFilter` could later be brought in line with the `...Rule` naming. A test should pin that, for a query with every condition set, the builder returns rules of the renamed types in the same order. It should also check that `NoCondition` or null conditions still add nothing.